The end-to-end test that runs the game from the sponsor screen through player selection to a mini-game level only covers a returning user. It accepts the licence before the first scene loads, so the licence screen never appears, and it accepts the test player's confirmation by calling the dialog directly. A new user's first run, and the buttons a person actually clicks, go untested. The test should start as a new user, see the licence screen, accept it by clicking, and click the confirmation button.

Before loading `GameStart.FirstScene`, the test creates a "EULA" object, adds `EULAForm`, and calls `AcceptEULA()`. Player selection therefore opens straight to its buttons. Later it takes the `ConfirmDialog` from `FindObjectOfType` and calls `confirm.Accept()`, which skips whatever wiring joins the dialog's accept button to that method. The other screen tests now load scenes as the host does and drive them with `HostScreen.Click`. This test is one place that still goes around the screens.

I'm dropping the pre-acceptance. Once the player selector is the current scene, I assert that `EULAForm.IsEULAAccepted` is false, that "PlayerSelector/eulaScreen" exists, and that "PlayerSelector/buttonsCanvas" does not. Then I click "PlayerSelector/eulaScreen/AcceptButton" and assert the reverse: the licence is accepted, the screen is gone and the buttons canvas is there. The confirmation gets the same treatment, a click on "ConfirmDialog/AcceptButton" instead of the direct call. Clicking also proves the buttons exist at those paths and are hooked up, which a direct call never checks.

The new-user assertion only holds if acceptance does not carry over from earlier tests. I believe the fixture's data path gives each test a fresh state, but I still need to check that for this test class. The other risk is the checks made right after each click. `GameObject.Find` must no longer return the licence screen, and the menu lookup must not return a menu that is still waiting to be destroyed, which the `MenuManager` bookkeeping now guards against. If these assertions fail, that timing is where I look first.